The rate-kind, edges and catalog-outcome enumerations used by the marble module have been renamed to a new shared prefix. The marble model classes (cut wage drafts and options, operation drafts, technician rates and catalog changes) still declare their properties with the old Velrato-prefixed names, so the module no longer builds against the renamed types. These classes should use the renamed enumerations and keep their current defaults: value rates, no edges and a Saved outcome. The unit enumeration is not part of the rename and stays as it is.

In this file the marble model classes hold wage, edge and outcome information in enum-typed properties. VelratoMarbleCutWageDraft, VelratoMarbleCutWageOption, VelratoMarbleOperationDraft and VelratoMarbleTechnicianRate each declare WageKind as VelratoMarbleRateKind, defaulting to Value. The cut wage draft and the operation draft declare Edges as VelratoMarbleEdges, and the cut wage option declares DefaultEdges the same way, all defaulting to None. VelratoMarbleCatalogChange declares Outcome as VelratoMarbleCatalogOutcome. Its doc comment says a change built without an Outcome reports Saved.

The rate-kind, edges and catalog-outcome enumerations now go by Sila-prefixed names. The editor form, the sketch renderer and the factory service are moving to SilaMarbleRateKind, SilaMarbleEdges and SilaMarbleCatalogOutcome. These model classes are what those callers assign into and compare against. For example, the form sets operation.WageKind and compares it with the Value member, and the service builds VelratoMarbleCatalogChange with a Saved outcome. If the property types keep the old names, the types won't line up, and once the old names are gone they probably won't resolve at all.

I'll change each property's type and its default initializer to the renamed enum. I could keep the old names alive with Imports aliases, but then two names would exist for the same type and the rename would be half done. Changing the declarations is simpler and matches what the other files are doing. VelratoMarbleUnit is not part of this rename. The WageUnit and SalesUnit properties keep their type and their defaults: SquareMeter on the cut wage draft and option, LinearMeter on the operation draft and the technician rate. The classes themselves keep their Velrato names, and so do VelratoMarbleServiceDefinition and the TechnicianRates list.

The default values have to stay exactly the same: Value for WageKind, None for edges and Saved for Outcome. Code depends on these. The form allows wage-unit edits only when WageKind is Value, and it shows the edges hint only when Edges is None. If the underlying numeric values of the renamed enums changed, edge flags or rate kinds already stored as integers could be read back wrong. I still need to confirm that the members and values were carried over unchanged. That matters most for the edges flags, because the renderer tests LengthOne, LengthTwo, WidthOne and WidthTwo against them.

Besides the three files already being updated, I'll search the whole project for any remaining uses of VelratoMarbleRateKind, VelratoMarbleEdges, VelratoMarbleCatalogOutcome and IVelratoMarbleSketchMarkup. Other likely users are the math helpers that format RateText, the persistence code that maps rows to drafts, and any other signatures that take an edges value. A clean build is the first check that nothing was missed.

A test should create each of these model classes with no arguments and check the defaults. WageKind should be Value, Edges and DefaultEdges should be None, and Outcome should be Saved. The unit defaults should also hold: SquareMeter for cut wages and LinearMeter for operations and technician rates. A round-trip through whatever stores edges and wage kind would show that stored values still map to the same members.